The tests for the shared library components have become heavy. Some of them repeat what the program-level tests already check, or they use the live test servers, dialogs and cross-process timing without much need. The test that checks a refused activation only looks at the dialog caption. That caption does not tell a refusal by the server apart from a server that cannot be reached. I want a leaner component test file without the activation, error-report and single-instance tests. The refusal case should be pinned by its message wherever it is still tested. That way the suite stays fast and each failure points at one cause.

Right now the component test file holds three tests that reach well past single components. ActivationIsRefusedByTheServer calls ProductActivation directly and then drives the activation dialog through Ui.WithDialogs. Of the dialogs, it asserts only that the last caption is "Aktivierung fehlgeschlagen". ErrorReportIsSentToTheServer fills in and sends the ErrorReportingForm. It then counts the files in Servers.Reports and checks the report text. SingleInstanceHandsArgumentsToTheFirst opens two SingleInstanceChecker instances and waits up to 5000 ms for the arguments to arrive.

The activation test is the weakest of the three. A caption of "Aktivierung fehlgeschlagen" could come from a real refusal by the server or from a server that cannot be reached, so the test cannot tell them apart. The program-level activation flow already collects the dialog captions for a wrong key. I plan to make that test also read the "msgbox_text" field when it sees the failure caption. It will then expect "Der Aktivierungsschlüssel ist ungültig.", which pins the refusal on its message text. With that in place, the component-level activation test adds nothing and can go. I considered keeping it and adding the same message check to it. That would leave two tests doing the same UI dance, so I am not doing it.

The error-report and single-instance tests look like the same kind of weight: full dialogs, a growing report directory, and a cross-process wait with a timeout. I will remove them from this file. I still need to check whether error reporting and the single-instance handover are covered anywhere else. If they are not, that is a coverage gap to note, not something to paper over here. The same trimming goes through the other test files: combined restore-point and mail-content tests get narrowed to one claim each, and the updater test checks the size label ends with " 4 KB" instead of just being non-empty.

Once these tests are gone, the usings for FennoLix.Activation, FennoLix.Error and FennoLix.SingleInstance become unused here, so I will drop them. The FTPConnection, Packager, Streams and Updater usings stay, because the remaining tests use them. Servers.Reports may no longer be read by any test. It needs a look whether the fixture still has to create it.

The test that matters afterwards is the program-level activation test. It should fail if the wrong-key path ever ends in a different message than "Der Aktivierungsschlüssel ist ungültig.", for example when the server cannot be reached. The licence must also still not be marked as licenced after the refusal.